When the audio agent updates the Music+Videos hub "now playing" tile, it signals completion before the queued dispatcher work that writes the history item has run. The agent can be shut down before the tile is updated. Completion should come only after that work finishes, and the web response should be released.

In UpdateMusicVideosHubPlayingTileCallback, the outer finally always calls NotifyComplete. The history update is queued to the dispatcher. It copies the response stream into a MemoryStream because UpdateMediaHistoryItem rewinds it. So completion is signalled while that lambda may still be pending, and once NotifyComplete runs the agent may be torn down before the write happens. The response is also never disposed.

I want completion to run exactly once on every path. I'll move NotifyComplete into a finally inside the dispatcher lambda, and set a local flag once the BeginInvoke call returns. The outer finally then calls NotifyComplete only if nothing was queued, for example when EndGetResponse throws. If BeginInvoke itself throws, the flag stays false and the outer path still completes. Wrapping the response in a using block releases it after the copy. A test should check that NotifyComplete fires once, after the history update, on success, on an exception inside the lambda, and when the request fails before anything is queued.